The screen test checks that the measure panel's controls are shown and filled, but not that they sit where they belong. A layout slip, like the measure box landing out of line, would pass unnoticed. The test should also pin down placement. Tidy the test files too.

Today the panel test asserts the chart group value, the visibility of ChartGroupComboBox1 and SlotComboBox1, and the "Measure" text on cb_Measure_QC. It then walks the date-range presets. None of it looks at position. I will add two checks. The first says cb_Measure_QC.Top equals ChartGroupComboBox1.Top + 33. The second says Label3.Left equals DTP_BGFrom.Right + 10. Both are relative to a neighbouring control, not absolute coordinates, so moving the whole panel or resizing the form will not break them.

While I'm in the test files I'll drop the leading Imports Teldalor from each. I'm assuming the project-level imports or root namespace already cover it, so that still needs a check. I'll also move the Column helper, now copied privately into several test classes, into the shared TestDatabase module. UserTests can then use it in place of its inline Rows.Cast selects.